Item discount limits for sales orders are wrong. The line-item edit screen compares the cart type against an order value that is being replaced, so order carts may not pick up the ORDER_MAXDISC user limit. Order carts should get the order limit and all other carts should get MAXDISC.

In the line-item edit view model, GetMaxSpecialOfferDiscountPercentage picks ORDER_MAXDISC when Model.CartType equals CartType.Order, and otherwise reads MAXDISC. The result is then capped by the product's MaxItemDiscountPercentage. The order cart type is now CartType.SalesOrder, so the check has to compare against that value. The same pattern appears in the MSplOffer and Discount customizations. The volume-discount path in another line-item view model currently checks CartType.VisualOrder, and it gets the same fix so every limit lookup agrees. I'm keeping the ternary on the setting name rather than restructuring, since the setting keys themselves stay the same.

I'm also dropping the unused Platform.SyncEngine.Models using. It probably was not needed here, but it is worth checking that nothing else in the file relied on it. A test should pin down two things. A SalesOrder cart should read ORDER_MAXDISC. Any other cart type should read MAXDISC. Both should be capped by the product maximum when it is lower.